The sort buttons on the folder and file browser can crash the app. Pressing name, date or serial-number sort before any folders or files have loaded, or when loading produced no list at all, throws instead of doing nothing. Sorting by date is also unreliable: snapshots saved within the same minute come out in an arbitrary order, so the newest live snapshot is not reliably first or last. We want every sort to be harmless when there is nothing to sort, and date sorting to follow the real save order down to the second.

Each sort handler in this view model rebuilds FilteredFolders or FilteredFiles as a new ObservableCollection from an OrderBy or OrderByDescending call on the current collection. Nothing checks whether that collection exists. Elsewhere the file list is treated as possibly null, since the file-loading code already checks it against null after its filtering. So tapping a sort button while FilteredFolders or FilteredFiles is null makes the LINQ call throw. The date sort has a second problem: it keys on DateModified, which is probably only precise to the minute. Live snapshots of one unit can be saved in quick succession, so several items share a key and their order is arbitrary.

My fix is a plain early return when the relevant collection is null, placed inside each case of the name and date switches and before the serial sort. That covers only the collection that case is about, so sorting files does not depend on folders being loaded. For ordering, both BRIVONORFolder and BRIVONORFile expose DateModifiedWithSeconds, so I sort on that instead of parsing the display value. I still need to check that the property is populated and comparable, not a formatted string that would sort in text order. I also need to confirm that nothing after the switch must run once a case returns early.

One side effect remains. The serial handler flips IsSerialSort and clears IsDateSort before my guard, so the toggle state still changes when there is nothing to sort. The name and date handlers probably do the same before their switch. Tests should pin down that each sort runs without throwing when its collection is null. They should also check that files saved seconds apart within the same minute come back in save order for both ascending and descending date sorts.